The static field that caches the detected control-system version is called `_s`. The name says nothing about what it holds, and it appears in the getter, the `atLeast`-style comparison, the early exit in `CheckVersion` and a comment about parse ordering. I want it to have a descriptive name so the version-caching logic reads clearly. Behaviour must stay exactly as it is.

Today `_s` holds the version string from the first successful match, and an empty string means "unknown". `CheckVersion` returns early whenever `_s` is not empty. The comparison path returns the caller's `unknown` default while `_s` is empty, and otherwise compares `_maj` and `_min`. On a match, `_maj` and `_min` are parsed first and `_s` is assigned last, so an `int.Parse` failure leaves the version unknown. The comment next to that code explains this ordering by naming `_s`.

I'll rename the field to `_version` at every use and rewrite that comment to name it too. I'm deliberately keeping this a pure rename. I won't switch to null or a nullable type, and I won't wrap it in a property, because the empty-string sentinel and the "assign last" ordering are what make a failed parse safe. Changing either would be a behaviour change, not a cleanup.

The one edge case is that the assignment must stay after both parses. All uses sit under `_lock`, and nothing outside this class should reference a private static, but I'll still search for stray references. A sibling class is probably getting the same kind of naming cleanup for its poll fields.

Existing tests should pass unchanged: an unknown version returns the supplied default, and 2.8 satisfies (2, 7) but not (3, 0).